Dialog characters do not end up exactly where and how they should. When a visitor slides in at a dialog position, the slide eases toward its anchor and stops short of it. The colour fade likewise stops short of its target, so the character is left slightly off-centre and slightly tinted instead of sitting on the anchor at full white. The sprite variant of the dialog command also has no way to set which portrait a sprite character shows, so every line keeps the prefab's default image.

Characters should land exactly on their anchor with their final colour. A sprite dialog line should be able to set the character's portrait.

The dialog controller moves and fades characters with loops that each cover only part of the remaining gap. The loop ends on elapsed time, not on reaching the target, so the final localPosition is near zero but not at it, and the colour is close to white but not equal to it. The current tests only ask for a magnitude under 150 and a red channel above 0.5, and those loose checks hid the drift. The fix is to snap at the end of each coroutine. After the slide loop, I set localPosition to Vector3.zero and localScale to the target scale, then call onComplete. After the fade loop, I set the end colour on _graphic, or on _characterImage when there is no graphic. I prefer snapping to making the loop step to the exact end, because snapping keeps the easing feel that the existing comment describes. The location fade can also hit a _locationGraphic that DisableLocationCharacter has nulled partway through, so that loop should break when the graphic is gone.

For portraits, the dialog data gets a sprite field. Where the controller activates the UI character, it assigns dialogData.sprite to _characterImage when both are non-null. A null sprite leaves the prefab's image as it is. ControlDialogWithSprite probably needs a _sprite field that it copies into the data. I still need to check how it builds the dialog data.

The tests should now require exact equality: Vector3.zero for the visitor's localPosition and Color.white for its SkeletonGraphic. The sprite test can't reuse the spine visitor, because that prefab has no Image. I'll build a "Painted" prefab with a RectTransform, a Portrait child that has an Image, and a CharacterUi component. The test then sets _sprite on the command and asserts that the Image under the Right position holds that same Sprite instance.